In a battle, another player's chat lines and emotes need to show up in the battle chat box, phrased from the local player's point of view. A talk line from Ann should read as an exclamation, and a wave aimed at the player should read "Ann waves at you." Only one remote player should stand for Ann. This matters because otherwise battle chat between players reads wrong, or is lost.

The existing battle room tests cover starting a battle and returning to the explorable room afterward, which leaves no BattleRoomLogic and an ExplorableRoomLogic instance. Nothing yet checks what happens when a second user in the battle room sends TLK and EMO messages. I want a test that logs the local character in as "Tess", starts the battle, adds "ann" to BattleHost.Room with a charName and avatar, then sends "TLK:Hold on!" followed by "EMO:wave /Ann/ /Tess/". The battle room code needs to be checked: it has to route these messages into UIChatBox, and it needs to know that an emote target matching the local charName becomes "you".

The test waits up to 5 seconds until the chat text contains "Ann waves at you.", since the messages arrive asynchronously. It then asserts that "Ann exclaims \"Hold on!\"" is also in the chat, which pins down how a line ending in "!" gets phrased. Finally it asserts there is exactly one RemotePlayer. That guards against the talk and the emote each spawning their own avatar for Ann, or her arrival being handled twice.